The image and icon links that hold a picture for a render object, or name one in the document dictionary, have no shared behaviour yet, and anyone can construct them detached from an owner. Owners such as RenderImage need one consistent rule. A link either carries its own data or names a dictionary item. Naming an item drops the carried data, and setting data drops the name. Links must be copyable between objects without changing their owner, and must serialize with their owner reference and item name. Only the library itself should create links.

The image and icon link classes in this file each have a public constructor that takes an IDictionaryItemLinkOwner and passes it to base(owner). The members an owner actually relies on have no home yet. RenderImage lazily creates a DictionaryImageLink(this) and, in AssignFrom, calls ImageLink.AssignFrom(src._image). So the link needs an owner reference, a way to name a dictionary item, a way to hold data directly, and a copy operation. I am putting these into one abstract base, DictionaryItemLink, in the same namespace. The two concrete links only have to supply GetItemData, which looks the named item up through the owner's dictionary.

The state is the owner, an item name and a data object, and the two modes exclude each other. Setting ItemName to a non-empty value clears _data. Setting Data clears _itemName. The Data getter returns GetItemData() when a name is present and otherwise returns the held data. Setting ItemName to null or an empty string does not clear any held data, so any held data shows through. This is a deliberate asymmetry, and a test should check it. Code that must read or write the raw held data without the lookup, probably the serialization and loading paths of the subclasses, gets an internal DataInt. The owner is exposed as an internal getter only.

I could leave the existing constructors public and simply add the base. But a link without its real owner cannot resolve names, and RenderImage already creates its own link. Making the DictionaryImageLink and DictionaryIconLink constructors internal matches the internal constructors on the base. The base also gets an internal parameterless constructor for loading, where the loader fills the owner through the C1ParentReference field. Marking the class EditorBrowsable(Never) keeps it out of everyday IntelliSense while ItemName, Data and AssignFrom stay public, because owners hand the link to callers.

For serialization, the class is marked C1ClassSerialization(true) and _itemName is an XmlAttribute "ItemName". _data carries no serialization attribute, so whether a link without a name but with data round-trips depends on the subclasses' C1dSerilization regions. I still need to check that those regions write and read through DataInt. AssignFrom copies the name and the held data but keeps the owner. Copying the owner would make a cloned RenderImage resolve names against the source document's dictionary.

Other code still needs a look. Any caller outside the assembly that constructed these links directly will no longer compile. Each owner, starting with RenderImage, must expose its own property, such as ImageName and Image, over the link. Tests should cover several cases. Setting a name drops held data, and setting Data to null clears the name. AssignFrom between owners keeps the target owner and copies both fields. A RenderImage saved with a name and reloaded has its owner set again and resolves the image from the new document's dictionary.